On the modification-record (history) tab, paging is broken. A search reads its page size and count flag from the state tab's pager and writes its results into that pager. The history tab's own pager does nothing when clicked. As a result, the state tab's page count and total are overwritten, and users cannot move through more than one page of change records. The history tab should page on its own and leave the state tab's pager untouched.

Right now GetModifyInfo takes SearchModifyObj.pagecount and CountFlag from turnPage1, which is the state tab's pager. After the service call it writes SetCurPageRows and rowCountSet back into turnPage1. The history tab already has its own TurnPage, pageModify, with SingerPageRows set to 20 in the designer. Nothing reads from it, and its PageClick is not wired, so clicking "下页" there never fetches anything. The comment above those lines even names turnPage1 as the state tab's pager. That points to a copy-paste slip rather than a deliberate shared pager.

I'll switch all four uses in GetModifyInfo to pageModify. I'll also add a pageModify_PageClick handler that calls GetModifyInfo(page), which repeats the last search's criteria. The search button handler calls GetSearchinfo() and GetModifyInfo(1). After those calls it should run pageModify.init() so the pager state is refreshed for a new search. I'd rather not try to share turnPage1 between tabs, because each grid needs its own row count. The designer file needs the PageClick subscription. A test should insert three modification records for one company and set pageModify's page size to 2. It should then search and expect OldValue "0","1", click next and expect "2", and check that the state pager's label still shows its own total.